In the dictionary maintenance page, editing a row and saving it does not update the intended record: the update runs without knowing which dictionary entry was being edited. After a save, update or delete, the left-hand tree frame is also meant to refresh, but the script that reloads it relies on `document.frames`, which browsers other than old Internet Explorer lack. The result is an error and no refresh. Updates should hit the right row, and the tree should reload in all browsers.

In the row-updating handler I build a fresh Entity.Dictionary and fill in ParentId from the query string, plus Name and Description from the edit textboxes, then call Update(). Id is never assigned, so the entity probably carries its default value and Update() cannot target the row the user edited. The delete handler already reads the key from gvDictionay.DataKeys[e.RowIndex]. I'll do the same in the update handler and set dic.Id before calling Update(). Converting the key value directly with Convert.ToInt32 is enough. I don't need the extra ToString() the delete handler uses. Re-reading the id from a hidden field or the query string is not an option, because the query string "id" is the parent, not the row.

All three success paths (delete, update, save) emit "window.parent.document.frames[0].document.location = 'Left.aspx'". document.frames is an old IE-only collection. Elsewhere it is undefined, so the script throws after the alert and the tree never refreshes. window.parent.frames[0] is the standard form and points at the same first frame, so I'll change all three strings the same way. In the tree-building page, Description is already a string, so the ToString() on the tooltip can go. A test should check that editing a row changes only that row, and that the left frame reloads after each action in a non-IE browser.